The stock count screen no longer builds. Its rack search and its adjustment lines still use parameter names that the product index search and the adjustment line record do not accept. Loading a rack and posting counted quantities must compile and work again.

Today the count screen loads a rack by calling app.Index.Search with the "r:" rack filter, or a blank query when no rack is typed. It passes limit: 2000, includeInactive: false and forSale: true, and those names no longer match the search signature. Saving builds an AdjustmentLine from the product id and a named Counted value, but the record now takes a second positional argument and calls the quantity CountedQty. The other screens have the same drift (Mods.None, Purchases:, DocStatus.Posted), so the fix is to align the callers with the current APIs and leave the APIs alone.

I pass take: 2000 and AdjustmentLine(id, null, CountedQty: ...). The comment promises only active sale items. I still need to check that Search leaves out inactive and non-sale products by default. I also need to confirm that null is the right value for that second argument. A test should load a rack and check the rows and the cap, then save and check that rows with a blank count are skipped.